The natal chart exposes the element and modality tallies twice: through its balance summary and through two shortcut properties that simply forward to it. The professional reading generator reads the shortcuts, so the chart has two public ways to ask for the same numbers. I want the chart to expose only the balance summary and every caller to read from it. The element-balance section should also use the phrasing helpers as the reading master now names them. This keeps the chart's surface small and makes the text libraries compose from one shared vocabulary.

Today AppendElementBalance takes chart.ElementCounts and chart.ModalityCounts. On NatalChart those are expression-bodied properties that return Balance.Elements and Balance.Modalities, so they add nothing. Removing them from the record breaks this method and any other caller. The direct fix here is to read chart.Balance.Elements and chart.Balance.Modalities. The doc comment on TopKey names the old properties when it warns that First() needs a non-empty dictionary, so I update that text as well. Otherwise it points at members that no longer exist. I could keep the shortcuts marked obsolete, but they are pure aliases with no extra meaning, so keeping them would only prolong the duplication.

The same method builds its sentences from ReadingMaster phrases: the dominant element's tendency, the weak element's note, and the dominant modality's tendency. The reading master is probably being reshaped to serve the new library classes, which call PointDomain, SignKeywords, HouseTheme and similar. Within that reshaping, the element and modality phrases go by ElementDominance, ElementLack and ModalityDominance. I switch the three calls to match. That the wording behind those names stays the same is an assumption I still need to check in ReadingMaster, and the other callers of the old helper names need a look too.

Nothing else in the logic changes. Count still returns 0 for a key missing from the dictionary. TopKey and LowKey still sort stably, so a tie goes to whichever key the dictionary enumerates first. Both still throw if a balance dictionary is empty. A test should build a chart with known element and modality counts and pin down the section text: the fixed Fire/Earth/Air/Water listing with zeros for missing keys, the chosen top and low element, and the top modality. A tie case should also be pinned so the enumeration-order rule stays visible. Finally, a compile across the solution should confirm that no reference to the removed properties remains.